On the sub-site contribution management page, the redirects for editing and auditing an entry, and the page's own return URL, point to a lowercase "user/" folder. Where the User folder's casing matters, an editor who clicks audit or edit lands on a wrong address. These links should resolve to the real User pages.

The row-command handler builds its redirect targets as PathPrefix plus "user/modifySiteContribute.aspx…" for the "edit" command and "user/auditSiteContribute.aspx?pkId=…" for "audit". The return-URL property builds "user/manageSiteContribute.aspx?bigClassId=…&menuId=…". The namespace is Web.User and the pages live under User, so the lowercase segment only works where paths ignore case. On a case-sensitive host, or when a caller compares the Location header exactly, these redirects miss.

The fix is small: use "User/" in all three strings and leave the query strings and PathPrefix alone. Other pages in the User area probably build similar lowercase paths, so they still need a look. A test should sign in an editor with the sub-site contribution menu, trigger the audit postback on a waiting entry, and check that Location ends with "User/auditSiteContribute.aspx?pkId=" plus that entry's id. It can then go on to pass the audit on that page.